The DomainInfo class in the network-management server code has protected fields for a domain's name, DNS name, forest name, flat (NetBIOS) name, GUID, flags and Active Directory status. Nothing ever fills them, so a plain DomainInfo only ever returns nulls. Callers need a way to ask for a named domain and get these values from one of its domain controllers. If the domain cannot be reached, they need a clear domain-info error that carries the Windows error code, not silently empty data.

Today DomainInfo is a shell. It has a no-argument constructor, the protected fields, and getters such as GetDNSName. The class comment says the fields are never set here and only derived types can supply values. Until a subclass does, every string is null. The import of renvaTix.Configuration.Ini is not used. What is missing is a real lookup. DsGetDcName is the natural source, because its DOMAIN_CONTROLLER_INFO holds the domain GUID, the DNS domain and forest names, and the flags. I need the shared Win32API wrapper in talsaTro.NetUtils to declare the DsGetDcName import, the DOMAIN_CONTROLLER_INFO structure and the DS_* constants. That wrapper is also gaining the share-enumeration declarations.

A single DsGetDcName call returns the domain name in one form only. So I call it twice: once with DS_RETURN_DNS_NAME for the DNS and forest names, GUID and flags, and once with DS_RETURN_FLAT_NAME to get the flat name. I put the call in a private static helper. If the result is nonzero, it throws GetDomainInfoException with the domain name in the message and the code as UInt32. Otherwise it marshals the structure and frees the buffer with NetApiBufferFree in a finally block. The structure's strings are copied into managed strings during marshalling, so freeing the buffer afterwards is fine. The Active Directory flag comes from DS_DS_FLAG in Flags. m_strName keeps the name exactly as the caller passed it. I replace the Ini import with talsaTro.ErrorHandling and NetUtils and update the class comment.

Edge cases: the second call can fail after the first has already set fields, leaving the object half-filled. Callers should treat the exception as meaning the object is unusable. Tests should check that an unknown domain throws GetDomainInfoException carrying the code. On a joined machine, a test should check that the DNS name and flat name differ as expected and that the GUID is non-empty.